In the item handlers of the `_Item_` class, the value read from `param.data[1]` has unclear names. It is called `gguid` in the new-item-instance handler and `ggguid` in the set- and get-attribute handlers. Both names look easy to confuse with `game.gameGGUID`, which is passed right next to them in the same web API calls. The value is actually the item's own identifier. It should carry one consistent, descriptive name across these handlers so readers can tell the game identifier from the item identifier at a glance. Behaviour must not change.

Each of the three item handlers casts its argument to `_InternalCallEventArgs_`, takes the `NorvefenGame` from `data[0]`, and reads a string from `data[1]`. That string is passed to `_webapi_.NewItemInstance`, `SetItemInstanceAttribute`, `GetItemInstanceAttribute` or `GetItemInstanceAttributes`, directly after `game.gameGGUID`. The first handler names it `gguid`; the other two name it `ggguid`. Both names echo the game's GUID, so at the call sites it reads as though the game identifier were passed twice. The name is only misleading, not wrong in effect. Since these are item-instance calls, I read the value as the item GUID and name it `iguid`. That matches the naming in the score code being cleaned up alongside, where the leaderboard identifier is called `lguid`.

This is a pure rename of local variables. I keep every index into `param.data` exactly as it is, including the attribute reader's out-of-order reads of `data[2]` through `data[5]`. I also keep the argument order of every web API call. Reordering or restructuring how the parameters are unpacked would be tempting. But it would need the callers that build the `data` arrays to change in step, and it would turn a readability change into a behavioural one. The retry loops and completion calls are not touched either. Because the locals are scoped to each handler, renaming them cannot collide with anything else. I still need to confirm that no other local named `iguid` already exists in those method bodies.

Nothing outside these handlers needs to change. The arrays passed in and the web API signatures stay the same. No new test is really needed; what matters is that the build still compiles. If any test covers these paths, it should confirm that the identifier from `data[1]` still arrives as the second argument of each web API call, right after `game.gameGGUID`.